When a run started on one day keeps going into the next, the daily spend limit is not cleared before the first buy check of the new day. Every buy is then skipped with "max spent for today" even though nothing has been spent that day. The limit should start from zero again each new day, so trading resumes.

Right now CashSpentToday is set back to zero only inside the buy path, after DBInsertBuy, and only if todaySpend falls on a different date. The check that compares CashSpentToday against gl.MaxDaySpend comes earlier, in the buy-rule loop. If yesterday's spend reached the limit, that check always skips, so the buy path is never reached and the reset never runs. The limit stays stuck for as long as the run continues. I want to do the date comparison right before the limit check, in the same loop, and drop it from the buy path. Keeping a second copy after the insert would do no harm, but it would be redundant. The reset also moves todaySpend to now, so it fires only once per new day.

For the existing test I reuse DaySpendLimitStopsBuyingAfterTheFirstBuy. After the skip is confirmed, I set todaySpend to yesterday and run more ticks. The test should then see exactly one more transaction row and one more placed order. That means the next day's pass buys again, once, and hits the limit again after that buy. The third rule moves from WMT to INTC. Probably that gives the second buy a symbol that behaves well under the test's data, but I still need to check.